The static field that holds the archive folder name is spelled `ARS_Foler`, while the debug output, the surrounding fields and the command-line handling all speak of "Folder". The misspelling makes the code harder to search and read, and it invites mistakes when someone adds a new folder case. The field should be named consistently with its siblings. Behaviour must not change: the same folder name is still parsed, logged and passed to the archive commands.

The folder name is collected from the command line by joining consecutive `args` entries into `tmp_ars_folder`, which is trimmed and stored in `ARS_Foler`. From there it is used in three places. `Debug_Print` logs it under the label "ARS_Folder". The "Open_Folder" action formats it into the `OPEN_FOLDER /F {0} /S /C /R /D` command. A `switch` picks the field layout for the folder, and its cases must match the folder name exactly. Every other field follows the `ARS_` plus full word pattern, such as `ARS_System` and `ARS_DocID`. So the typo is the only inconsistency, and searching for "Folder" misses the field.

I'm renaming the field to `ARS_Folder` at its declaration and updating every reference in this file. I'm not adding an alias or a property, because it is a private static and the compiler flags any reference I miss. Nothing outside the class should be able to reach it directly, although a quick search for `ARS_Foler` across the project is still worth doing in case something touches it through reflection or text.

The string values stay as they are: the log label, the command text and the case labels in the folder `switch`. So the program should accept the same input and send the same commands. A sensible check is to run with a multi-word folder argument and confirm three things. The debug line should show the trimmed name, the OPEN_FOLDER command should carry it unchanged, and the matching folder case should still be selected.